On the academic tracking form admin page, a few inputs break the page instead of showing a message. If the criterion order field holds text that isn't a small whole number (letters, or a value like 40000), saving a new criterion throws an exception. If the criterion count box holds a bad value, the save crashes before its error handling runs, and any failure there is swallowed without telling the user. Opening a new mini test also shows values left over from the previous entry. Users should get a clear error message and a clean form.

Right now the criterion save handler only checks that txtPuanKriterSirasi.Text is non-empty. It then calls Convert.ToInt16 on it while building the AkademikTakipFormuKriter. The comment there even says that "40000" throws OverflowException. Non-numeric text throws FormatException the same way. Neither is caught, so the user gets an error page instead of the "Lütfen sıra bilgisi giriniz." message that the empty check already shows. I'll fold the parse into that same check with short.TryParse and reuse the parsed value for Sira. Any empty, non-numeric or out-of-range order then goes down the existing lblError path. I'd rather do this than wrap the object initializer in a try/catch: validation belongs with the other field checks that return early, and a catch would also hide problems like a bad Guid conversion. The comment also needs updating, since it will say the value is rejected above rather than thrown.

The count save handler has the same problem in another form. It calls Convert.ToInt16(kriterSayiText.Text) before its try block, so a parse failure escapes. The catch is also empty, so a failure inside saveKriterSayi just vanishes. I'll move the parse inside the try and have the catch call ShowError with "Kayıt işleminde hata meydana geldi". That handler has no validation block of its own, so the try/catch is the natural place for it. The new Guid per click stays as it is.

For the mini test, btnYeniMiniTest_Click only switches rmpAkademikTakipForm to index 6, so earlier values stay in place. Calling MiniTestTanimiTemizle first should reset the view. The clear routine that sets dtpPerformansKontrol and dtpPerformansTeslim to null leaves performansHdn untouched. That hidden field probably carries the ID of the record being edited, so a stale value could make the next save act on the old record. I'll null it too. I still need to look at what MiniTestTanimiTemizle clears and confirm it covers every mini test field.

Tests should cover these cases. Order "abc", "40000" and "" each give the order message and save nothing, while "5" saves with Sira 5. A bad count value shows the save error instead of throwing. After editing a performance entry and clearing, performansHdn is empty.